The fiscal printer binding does not build because the DP05_ROU wrapper has a duplicate declaration of its JNI member table. It should compile with exactly one table bound to the DP05_ROU Java class, so that its constructors and methods resolve against that class.

DP05_ROU declares a static readonly _members, built as an XAPeerMembers for "com/sybedor/fiscalprinter/SDK/model/rou/DP05_ROU", right after its handle constructor. I don't expect the file to compile with that declaration in place, so a second _members is probably declared further down the class. I'll confirm that before touching anything. Deleting this copy, together with its doc comment, should leave one table. The alternative is to keep this copy and delete the other, but the constructors and method bodies below almost certainly rely on the later one, so removing the one near the top disturbs the least.

Related work goes with this. FiscalDevice, AbstractTransportProtocol, FiscalSocket and FiscalResponse each get their own table. WP50_ROU's _members is never initialized, which would leave it null at runtime, so it needs the same fix. A test should construct DP05_ROU from an AbstractTransportProtocol and check that JniPeerMembers reports the DP05_ROU Java type.